Setting the units field (case 6) or the encryption key mode (case 25) through the config update path has no effect. Units always become CubicMeters and KeyMode always becomes AlrenoKey, whatever value is supplied. Each field should take the value actually given, so the device reflects the chosen configuration.

Right now the config update switch handles case 6 and case 25 without looking at str at all. Case 6 hard-codes Units to S640Units.CubicMeters, and case 25 hard-codes KeyMode to EncryptionKeyMode.AlrenoKey. Neighbouring cases do read the incoming string: FactoryCalibration goes through int.Parse, and MeterSize stores str directly. So these two are the odd ones out, and any non-default choice is silently dropped.

The fix is to parse str as the enum name with Enum.Parse for each type and store the result. Both cases still return CfgUpdateFlags.None. Enum.Parse is case-sensitive in this overload, and it throws on an unknown name. It also accepts numeric strings, even ones that match no defined member, so I should probably check what format the callers actually send. If the callers pass display text rather than member names, this will throw, and the upstream code needs a look. A test should cover each named value round-tripping for both fields, plus the behaviour on an invalid string.